The comments in the DiagramData test class refer to other projects by bare numbers ("007's diagram view models", "013's FDALocalizations"). These labels mean nothing to someone reading the tests. The comments should name those parts by what they are, so the setup is understandable without knowing an internal numbering scheme.

The class comment on DiagramDataTests says each diagram is built the way "007's" diagram view models build it. The comment on the nested FdaStrings provider says the LocalizationService asks "013's FDALocalizations". The code itself is fine: FdaStrings implements ILocalizationProvider and wraps an FDALocalizations instance. Only the wording of the comments is opaque, because a bare number does not tell a reader which component is meant.

I will replace the numbers with descriptive names. The view models become "the Befischung diagram view models", since that is the survey domain these diagrams belong to. The localization source becomes "the FDA strings' FDALocalizations", which matches the FdaStrings class name right below it. Nothing executable changes, so no test behaviour shifts and no other files need touching. It is still worth a quick search of the project for other comments that use the same numeric shorthand.